Printing a consolidation code from the consolidated returns screen breaks if the Android print framework asks for a second write without first asking for a new layout. The adapter closes and disposes its PDF document after each write and only rebuilds it during layout. So a repeated write, for example when the user saves or prints again with the same settings, works on a disposed document and fails. The adapter should handle any sequence of layout and write calls and produce a valid page every time.

Today ConsolidationPrintAdapter creates its PrintedPdfDocument in OnLayout from newAttributes. In OnWrite it starts a fixed 660x660 page and draws the barcode bitmap through DrawContent. It then writes to the destination, closes and disposes docToPrint, and reports the write as finished. The class comment and the comment after the write both say that OnLayout has to run before each write. The print framework does not promise that, though. It can call OnWrite again with unchanged attributes and skip OnLayout, and then StartPage runs on a disposed object.

The fix I want keeps the create-in-layout, close-after-write lifecycle but lets a write rebuild what it needs. I'll store the last newAttributes in a field when OnLayout runs. After closing and disposing in OnWrite I'll set docToPrint to null. At the start of the write, if docToPrint is null, I'll build a new PrintedPdfDocument from the stored attributes. I don't want to keep one long-lived document and skip the Close, because each write would start another page in the same document, and we'd leak the native resources. Creating a fresh document per write costs little for a single page. If OnLayout does run before a write, its document is used as it is. OnWrite is probably never called before any OnLayout, so the stored attributes should always be set. Both comments need updating to describe the new behaviour.

A test should run OnLayout once and then OnWrite twice. It should check that both writes produce a one-page PDF and finish without an exception. A second case should run layout, write, layout, write and check that the document built in layout is the one used.